The speed-value frequency grid is one bin too short. The highest load-case speed, particularly one that lands on or near a 0.1 step, can map past the last bin, so lookups or interpolation at the top of the range fail or lose data. The grid must always cover the maximum speed plus its upper neighbour.

Today omegaStart snaps the lowest speed down to the 0.1 step, and frequencyCount is the ceiling of (maxValue - omegaStart) / frequencyStep. With 0.34 and 1.87 that gives 16 bins, indices 0 to 15. But a speed's bin index is probably floor((v - omegaStart) / step), which for 1.87 is 15, and interpolation then needs index 16 as its upper neighbour, which does not exist. When the span is an exact multiple of the step, ceiling adds nothing, so the maximum itself falls on an index equal to the count. Floating-point noise in the division makes that case unpredictable.

Adding 1 to the ceiling is not enough in the exact-multiple case. I use floor plus 2, which always gives room for the maximum's bin and the one above it, so the example becomes 17. I also need to update the comment. Code that sizes arrays or loops from frequencyCount still needs checking, to confirm it handles the extra bin. Tests should cover the 0.34/1.87 case, a maximum exactly on a step boundary, and a single-value set, each interpolating at the maximum without going out of range.